When downloading items through the context menu action, the list of local paths handed to the transfer comes from the original selection. It ignores the filtering or adjustment that the download preparation step already computes. The transfer should use the prepared set of items so it matches what is actually downloaded.

Right now GetItemsToTransfer awaits GetItemsToBeDownloaded with itemsToDownload and destinationPath, then throws the result away. It then maps the untouched itemsToDownload field to LocalPath strings. Whatever that helper decides probably never reaches the transfer: skipped items, replaced items, or items resolved against the destination. The helper evidently returns a sequence, since it is awaited and its value can be materialised. So the fix is to keep that result and build the path list from it.

I'll assign the awaited result back into itemsToDownload as an ImmutableArray, which means dropping readonly from the field. A local variable would avoid mutating state. Updating the field instead keeps any later use of itemsToDownload in the action consistent with what was transferred, though I still need to check where else the field is read. A test should pin down that when the helper returns a different set than the selection, the returned local paths match the helper's output and not the original selection.